The mobile list plugin that formats each row's date, weekday label and status colour uses names that say nothing about what they hold. The weekday lookup is called `dir`, as if it were a directory. The row's data object is called `dynamicObject`, and the looked-up label is `getweek`, which reads like a method. A reader has to trace each one to learn its purpose. I want these renamed to say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

The plugin keeps a dictionary from `DayOfWeek` to the Chinese weekday labels 周一 through 周日. It clears and refills that dictionary in `AfterBindData`. In `OnFormatRowConditions` it casts the row to `DynamicObjectDataRow` and reads `fidentityid`, `FDATE` and `FDOCUMENTSTATUS` from the underlying `DynamicObject`. It builds a "month.day" string, looks up the weekday label for `FLblWeek`, and picks red/YesBtn or green/NoBtn depending on whether the status is "C". All of that works. The problem is only in the names. `dir` suggests a directory. `dynamicObject` repeats the type name and says nothing about the role. `getweek` reads like a call, not a value.

I'll rename `dir` to `weekNames` because it maps a weekday to its display name. `dynamicObject` becomes `rowData`, since it is the data behind the row being formatted. `getweek` becomes `weekName`, which fits beside `weekNames`. The companion plugins get the same treatment, with `dateTime`/`dateTime1` becoming `now`/`time` and the lambda parameter `V` becoming `result`. The whole cleanup stays consistent.

I considered going further. I could turn the dictionary into a static readonly field built once, since refilling it on every bind is wasteful. I could also guard the cast and the null status. Both would change behaviour or the object's lifecycle, and I want a pure rename with no risk. The existing comments already record those fragile spots: a non-`DynamicObjectDataRow` row throws on the cast, a null status throws on `ToString`, and a missing weekday key throws in the lookup. They stay valid after the rename because they describe behaviour, not names. The summary comment on the dictionary still holds, and the `Clear` before the `Add` calls keeps rebinding from throwing on duplicate keys.

What has to change is every use of each name within this file: the field declaration, the `Clear` and the seven `Add` calls, the three field reads on the row object, and the lookup plus its use as the `FLblWeek` value. The field is presumably private by default and the locals are method-scoped, so nothing outside should refer to them. A quick search is still worth doing to confirm nothing else reaches `dir`.

Tests should confirm the output is unchanged. A row dated 5 March should still produce "3.5" and the matching weekday label. Status "C" should still give the red/YesBtn branch, and any other status should give green. Binding twice should still not throw.